The side-by-side comparison PDF should open in a two-page spread in readers: left document on the left, right document on the right. With no cover page, the first page belongs in the left column. With a cover page, the cover should stand alone so that the left/right pairs still line up. The tests need to check that the exported catalog asks for the correct page layout in each case.

The export tests already check page order through text extraction. Without a cover they expect "Left1", "Right1", "Left2" and then an empty page that pads the missing right side. With a cover they expect the cover followed by "Left1" and "Right1". None of that says how a viewer lays the pages out. If the catalog's /PageLayout is wrong or missing, a reader shows single pages, or pairs the cover with Left1 and pushes every later pair out of step. I want the tests to pin the layout: "TwoColumnLeft" without a cover and "TwoColumnRight" with one. Those two values are what keep odd/even pairing lined up with the left/right documents. The exporter probably needs a matching change so it writes this entry, and that still needs a look.

To read the value I add a small helper that opens the file with PdfPig. It asserts that Structure.Catalog.CatalogDictionary has a PageLayout entry as a NameToken and returns its Data. That requires the UglyToad.PdfPig.Tokens import. Asserting inside the helper means a missing entry fails with a clear message and does not throw a null error. Comparing against the plain name string keeps the assertions readable. It also avoids checking a whole dictionary that may hold unrelated entries.